When a gym member pays a deposit on an appointment and the booking is later checked out, the payment window does not account for the deposit. It asks for the full price, and the printed receipt does not show the deposit. Checkout should ask only for the remaining amount, leave the member with no debt and no overpayment, and print both the deposit and the cash received on the receipt.

Right now BuildCheckoutSale builds the sale from the booking's lines and returns it with no payments on it. Any advance recorded through RegisterAdvance stays separate, so the payment window sees the whole total as owed. Since the sale carries no earlier payments, CheckInFlows also hands the receipt only editNewPayment.OriginalPayments, which is what the cashier takes at that moment. The fix belongs where the sale is built. I'll attach the booking's positive AdvancePayment rows, matched on Acct equal to the booking id and on the booking's partner, as the sale's existing payments. That way the payment window works out the rest by its usual logic and I don't need to subtract anything by hand at the call site. For the receipt, I'll build FinalPayments from the sale's already-saved payments (Id > 0) concatenated with the newly received ones, so the deposit is printed and not counted twice.

The test books a 60-minute session on a 40 item, registers a 10 deposit, and checks out by paying cash. It should confirm that sale payments total 40 and the member's debt is 0. It should also confirm that the receipt printer got command 35 lines for both 30.00 and 10.00.